The dynamic variable input throws away what the user types. After someone edits the text, any re-render of the parent passes the same old value again, for example when a cascading value changes, and the editor resets to it. Only a value the parent actually changed should reach the editor.

Right now the Value setter compares the incoming value with the component's current value. If they differ, it stores the new value and calls editor?.SetValue. The editor's content handler probably updates the stored value to what the user typed, say "typed". After that, a parent re-render passes the same "new" again. That now differs from "typed", so the setter pushes "new" into the editor and overwrites the user's edit. Comparing against the current value cannot tell a real change from the parent apart from a repeated parameter.

So I'll remember the last value the parent passed in a separate parentValue field, and update it on every set. The editor only gets SetValue when the incoming value differs from that remembered parent value. I still store the value when it differs from the current one. The test should render "old" then "new" and check that setValue is called with "new". It should then simulate a content change that returns "typed", re-render with "new" again, and verify setValue was invoked only once.